In the grid settings dialog, pressing Cancel in any colour picker (font colour, background colour or grid line colour) wipes that colour instead of leaving it as it was. Pressing Reset also does not stick: a following Ok or Save puts the font and colours from before the reset back on the grid. Cancel should leave the colour unchanged, and Reset followed by Ok should keep the defaults.

Today getColor starts from a fresh empty Color, shows colorDialog1, and only replaces it when the result is not Cancel. So on Cancel it returns an empty Color. btnFontColor_Click, btnBgColor_Click and btnDgLineColor_Click all assign that straight into gridFontColor, gridBgColor or gridlinecolor, and the first two show it in the sample text box too. Checking each caller for Cancel would copy the same check three times. I would rather getColor take the current value and use it as the starting point, so Cancel hands back whatever the caller already had. Each button then passes its own field. btnReset_Click calls gridxTemp.ResetComponentSettings() but leaves the dialog's own gridlinecolor, gridFontColor, gridFont and gridBgColor holding the old values. Whatever Ok or Save does with those fields, probably writing them back to the grid, undoes the reset. After the reset I refresh all four from the grid in the same way the constructor first reads them: RootTable.GridLineColor, RowFormatStyle.ForeColor, Font and RowFormatStyle.BackColor.

The test should open the dialog on a real grid and set a distinctive background, such as yellow. It should cancel the font colour picker and press Ok, then assert that the foreground is unchanged. It should then press Reset and Ok and assert that the background is back to the original default, not yellow. The txtsample preview still needs a look after Reset, because it may still show the old colours.